In the event dispatch loop, the local that decides whether a subscribed listener is still usable is named `flag`, which says nothing about what it means. The check should read as "is this listener alive" so the skip-dead-listeners logic is obvious to anyone maintaining it. Behaviour must stay exactly as it is.

The dispatch loop copies the listener list for `e.mType` and walks it. For each entry it builds a boolean that starts true and then requires two things. The listener reference must be non-null. If the listener is a MonoBehaviour, the Unity-aware comparison against null must also fail, which catches destroyed components that still exist as C# objects. The name `flag` hides that intent, and the Unity null subtlety is exactly what a reader needs spelled out. I'm renaming it to `isAlive`. That keeps the structure, the `isMono` check and the early `canPropagation` break untouched, so the renamed variable is the only difference. I could have collapsed the two conditions into one expression, but keeping the chained form makes a pure rename easy to verify.

This is part of a wider naming pass in other classes, with the same readability goal. No test should need to change. If anything, a test should confirm that destroyed MonoBehaviour listeners are still skipped and that stopping propagation still ends the loop.